The lesson-material (讲义) menu can only change chapter when the user clicks an item. Other code, such as the code that opens the menu or jumps to a specific page, cannot select a chapter itself, so the menu's highlight and the loaded content can disagree. Callers need to be able to select the first chapter by position, and to select whichever chapter contains a given page, with the same effect as a real click.

Right now the only way a menu item gets selected is a click, which goes through JiangyiMenuItemEventHandle with the item's bindCrt control. Subscribers react to that handler and load the chapter. For programmatic selection I want to go through that same handler rather than set Selected directly or raise an event on my own. That keeps the highlight and the loading in one path. Top-level entries in list may have Subs. When they do, the clickable chapter is the first sub-item, so selecting by index should target Subs[0], and otherwise the item itself. An index below 0 or at or beyond list.Count should do nothing. A null bindCrt should also be skipped, because the controls may not be built yet.

To select by page I walk each item, or its subs when it has them, and cast AttachData to List<LessonImgMeta>. If that list contains the meta, I select that candidate and stop. If it is already Selected I skip the handler, so the chapter is not reloaded while the user pages within it. A null meta and a meta that no item holds both do nothing. Contains uses reference equality unless LessonImgMeta overrides Equals, and that still needs a look. Tests should check: an out-of-range index is a no-op, a parent with subs picks its first sub, the meta lookup finds the right sub, and an already-selected item is not re-fired.